The time-grid class that maps Guitar Pro measures to audio time exposes members with opaque one-letter names, I and J. There is also a chord event field named H. Code that builds chord events and computes part begin and end times is hard to read, and a caller cannot tell what these members return. They should have descriptive names: one for the song measure id at a rolled-out position, one for the audio time at a beat offset within a measure, and one for the fretting fingering array. Behaviour must stay exactly the same, including repeat and alternate-ending expansion.

In TabChordBuilder, every lookup into the time grid goes through timeGrid.I(e) and timeGrid.J(e, offset). For each rolled-out measure index e, I(e) returns the id used to index song.Body.Measures. J turns a measure index plus an offset into a time: the chord's fstart and fend, and the beat times collected per time-signature step. At the end of fingering assignment, frettingHand is copied into evaluator.Events[chordId].H. The names say nothing about what these members do. With repeats unrolled, mixing up a rolled-out index with a song measure id is an easy mistake.

I'm renaming I to RolledOutMeasureIdAt, J to AudioTimeAtMeasureBeat, and H to fingering, and leaving the logic untouched. I considered adding wrapper methods and keeping the old names, but that leaves two ways to do the same thing. In MainGameplayController the one-argument J(index) overload is used for a measure's start time. I'll replace it with AudioTimeAtMeasureBeat(index, 0f) rather than keep a second overload. Whether J(i) and J(i, 0) really return the same thing, including at LastMeasureIndex + 1 past the final measure, still needs a look in the grid class before I drop the overload. Other callers of I, J and H elsewhere in the project have to be renamed as well.

A test should pin down the grid itself. It should check that repeats and alternate endings roll out in the right order, for example 0,1,2,1,3. It should check measure start times at a known tempo, including a 6/8 measure. It should also cover a repeat close with no open sign, which goes back to the start.